The method that works out where each passenger coach stands is one large inline lambda. It nests matching for legacy and reserved rows, the identity check, ambiguity for parked cuts, the onboard count, stop resolution and the hold lookup. It is hard to read, hard to test on its own, and it computes the attached train's footprint without using it. I want the per-row coach resolution to be a clear, separately readable step that sits comfortably next to the newer service and baggage location code. Every existing rule about which coaches are reported, dropped or flagged ambiguous must stay as it is.

Today the method builds `attachedBody` from `PassengerSpans(context.TrainFootprint)` and `projected` from `ParkedCuts(state)`. It then maps `passenger.Capacity` through one long lambda. That lambda captures `state`, `context`, `projected`, `attachedStop`, `unknown`, `passenger`, `reserved` and `unsecured`. `attachedBody` is computed but never read. The lambda finishes with a `Where` for nulls and a `Cast` to strip nullability. Each row goes through the same stages. First the coach is found: by rolling stock id for normal rows (null when the row is the reserved one). Legacy rows are matched by train and stock id inside cut equipment when a train id is recorded, otherwise by sequence index alone. Next an identity check compares six fields and drops any mismatch. Then the ambiguity, onboard count, parked cut, live cut and service leg are resolved, and the row returns either early or after the stop check.

The problem is not a wrong answer but the shape. Some of the ordering is subtle and easy to break when editing. Reserved and legacy rows skip the stop check. A coach with no resolvable stop becomes ambiguous instead of being dropped. A coach in a live cut is marked ambiguous only after the stop comparison. The onboard count becomes null rather than 0 when it is not positive. The nearby `ServiceLocation` and `BaggageLocation` helpers are named methods with documented rules. The coach logic is the odd one out, and it cannot be pointed at or reasoned about without the enclosing method.

The code suggests two ways to pull it out. One is a private static method in the style of `ServiceLocation`, taking every input as a parameter. That works there with seven parameters, but here the row needs eight captured values plus the row itself, and each would have to be threaded through. I'd rather gather them once into a small scope object whose fields are set at the call site. Its instance method takes only the capacity row, so `passenger.Capacity.Select(scope.LocateCoach)` reads as plainly as the current lambda. I'll also hand it `attachedBody`, so the attached footprint is available where coach locations are built, matching how `ServiceLocation` carries a body. The method returns a nullable location, and the null filter stays at the call site.

The edge cases I must carry over exactly are these:
- A legacy row without a train id is matched by sequence index and must still be rejected when the identity check shows it is another car.
- `attachedStop != serviceLegIndex` treats null on both sides as equal.
- A reserved or legacy row is reported with attached set from `reserved is not null`, not from the unsecured set. Its onboard flag requires the reserved id and a positive count.
- A non-legacy coach gets `AttachedHold` for its own id only.
- The `parked` flag, from `LiveCuts(context)`, must be applied after the stop check, so a live-cut coach is still returned.

Nothing outside this method needs to change for the move itself. The new scope type lives in this partial class, so other files need not know about it. I should look at whether the location record's unused constructor slots are meant to take the footprint. If so, that is worth filling in deliberately and not as a side effect of the refactor.

Tests should pin down several behaviours:
- A normal coach at the attached stop is reported, and one at a different unambiguous stop is dropped.
- A coach whose train id names a projected cut with no live counterpart comes back ambiguous with a null leg.
- A live parked coach at the matching stop is reported but ambiguous.
- A legacy row matched by sequence index but differing in serial number is dropped.
- A reserved legacy coach is reported regardless of stop.
- A zero passenger total yields a null onboard count rather than 0.